The code that computes the "Ring OD" status bar text uses the throwaway names `b` and `c` for its intermediate values. That makes the calculation hard to read and check. The names should say what each value is, and the displayed result must stay exactly the same.

Today the block converts `segangle` from degrees to radians into a double named `b`. It then divides `RU[Gen]` by that value as decimals into `c`, and passes `c` back through `Convert.ToDouble` to `GetINorMM` for `statusBarOD`. The comment above it says "Calculate the diameter of a ring of repeating units". The single-letter names, though, force a reader to work out that `b` is an angle in radians and `c` is the ring size. I rename them to `radians` and `diameter`, matching the comment and the "Ring OD" label.

This is purely a naming change. The expressions, the decimal/double conversions, the unit handling through `GetINorMM` and the status text all stay as they are. Both variables are local to this block, so nothing else needs updating. One thing still needs a separate look rather than being folded in here: an arc width divided by an angle in radians normally gives a radius, so whether the result is truly a diameter depends on what `segangle` represents. No new test is needed beyond confirming the OD text is identical for the same inputs.